The second debounce flag in the map settings UI has a meaningless name, `clicking2`, with a matching `ResetClicking2` coroutine. That makes it hard to see that it guards the logout confirmation and also blocks login taps right after a logout. It should be renamed to say what it does. Behaviour must stay exactly the same.

Today `UISettingsMap` keeps two booleans. `clicking` debounces `FB_LoginClick` and is cleared one second later by `ResetClicking`. `clicking2` is set in the logout confirmation callback before `SocialController.Instance.FBLogout()` runs, and `ResetClicking2` clears it after one second. `FB_LoginClick` also returns early while `clicking2` is set. So the flag really means "a logout was just confirmed", and the numeric suffix hides that cross-effect on login. The comments already describe this behaviour, so the names are the only thing out of step.

I'll rename the field to `confirmingLogout` and the coroutine to `ResetConfirmingLogout`, and update every read, write and `StartCoroutine` call. The one-second wait, the early returns and the call order stay the same. Both members are private, so no other file should reference them, though a quick search is cheap. I won't merge the two flags into one: login taps must not block logout confirmation, so they need to stay separate. A test should check that a login tap within a second of a confirmed logout is still ignored, and that a second confirmation within that second does not call `FBLogout` again.